When a timed battle runs out of time, the game over should end the battle outright. A chewing gum continue only gives the player more spells, not more time. So offering it after a timeout is pointless: the battle would still be over the moment it resumed. The wanted behaviour is that a battle lost to the clock goes straight to the game over banner with no gum popup, even when the player owns gum. Losing by running out of spells should keep offering the gum as it does today. This needs a test so it does not regress.

In GameLayer, Update adds Time.deltaTime to battleTime while the layer is idle, has a spell ready, or is in the candy menu. It calls GameOver once the stage's "TimeLimit" is positive, battleTime exceeds it, and a spell is ready. The gum continue is meant for the other way of losing, when the spells run out. The game over flow probably has no way to tell the two apart, so it would offer the gum after a timeout as well. I am pulling the time check into TimeIsUp so the end of the game over can ask it directly. I still need to confirm that the gum offer in GameOverEventDidFinish is skipped when TimeIsUp is true.

On the test side, AGumContinuesTheLostBattleAndWithoutOneTheBattleEnds builds everything inline: the shooter with its trigger, the spell-ready object, the witch, and the banner, popup and magic circle prefabs. A second scenario needs exactly the same arming. Rather than copy that block, I am moving it into a static ArmedBattle(stage) helper that calls BattleToEnd and returns the layer. The existing test then sets chewingGum to 1, calls ArmedBattle("map01_stage03") and carries on unchanged. Setting the gum before arming keeps the order the test had before.

The new test, ABattleOutOfTimeEndsWithoutTheGumContinue, also gives the player one gum, so the absence of the popup means something. It arms "map01_stage02", which I expect to be a stage with a time limit; that is worth checking. It makes a red spell ready with MakeNextSpellReadyWithColor so the status is SpellReady, which is the only status in which Update calls GameOver. It sets battleTime to 120f and runs one frame. The test then asserts that gameStatus is Over, calls GameOverEventDidFinish, and asserts that no Popup is a child of the layer while a MessageGameOver is. That pins down both halves: the timeout triggers the game over, and it ends on the banner rather than on the gum offer.